The build shows compiler warnings and the code has clutter: redundant casts, exception variables that are caught but never used, and unused locals. It makes palette interpolation, trace drawing and autodelay code harder to read and hides real warnings. We want this code tidied so it reads cleanly and emits fewer warnings, with no change in behaviour.

In TPalette the per-step increments RedAdd, GreenAdd and BlueAdd cast both the colour difference and the position difference to double. Casting the numerator alone is enough, because the division then runs in double arithmetic anyway. Since the result is unchanged, I keep the numerator cast and drop the second one. I leave the equal-positions divide-by-zero alone: the comment already notes that the inner loop runs no steps in that case. The catch around the registry palette load names `ex` but never uses it, which causes an unused-variable warning, so the catch becomes a bare `catch (Exception)` and the fallback to ApplyPaletteColors(null) stays as it is.

The same cleanup goes into the other files. Redundant casts to int on indices, casts inside already-promoted float and double expressions, an unused `tex`, and the unused local `k` all come out. A stray non-ASCII letter in a doc comment gets fixed too. For each cast I check that the other operand still forces floating-point division, so no result turns into integer division. A test should confirm that the palette gradients come out identical, for example a 0..255 white-to-black ramp, and that a failed registry load still falls back to the default colours.